The weighted draw bag used for interior generation has two faults. The first item in the list wins more often than its count says it should, because one extra roll value lands on it. Also, a bag filled by copying from another one is not independent: drawing without replacement from the copy lowers the counts in the original. Draws should follow the counts exactly, and a copy should never change its source.

Right now `CopyFrom` adds the other bag's `RefPair` objects straight into `internalList`, and the comment there even says the two bags share them. So when `PickRandomItemAndDoNotReplace` lowers a pair's count in the copy, the original's count drops as well. I'm making new pairs with `RefPair<T, int>.Create`, taking `LeftItem` and `RightItem` from each source pair. A deep copy of `T` isn't needed because only the counts change. `totalCount` was always a plain field copy, so it stays as it is.

The bias comes from the roll. It is drawn inclusively from 0 to `totalCount`, and the loop stops once the roll reaches zero or below. That gives totalCount+1 outcomes, and both 0 and 1 land on the first item. I could keep the lower bound at 0 and change the stopping test instead. Starting the roll at 1 is the smaller fix and leaves the loop untouched. With counts 2 and 3, values 1–2 then pick the first item and 3–5 the second. Both pick methods need the same bound, and the comment should be updated to match.

A test should use a seeded generator and items with counts 1 and 3. It should check that the rarer item comes up about a quarter of the time, both with replacement and from fresh copies drawn without replacement. It should also check that the original's count for the other item is still 3.